In the beam load-transfer loop, the value read from Globals.PNodeReactionsB is stored in a local named `val`. The name gives no hint that it is a node reaction, so the division that spreads it over the beam group is harder to follow. The variable should be renamed to say what it holds, with behaviour unchanged.

The loop reads Globals.PNodeReactionsB[flo, col, (i - 1)] into a local named `val`. It skips the load case when that value is zero, sets TransfereChangeS to 1 otherwise, and divides by bestWt to get q, the line load shared by every beam in the group. The comments already explain that this is a node reaction and why it is divided by the summed contact length, but the name `val` says none of that. Renaming it to nodeReaction lets the zero check and the line that computes q read directly. This matches the other renames in this change, such as num to extensionStart and num2 to sinAngle.

Only the name changes. The index order, the zero skip, setting TransfereChangeS and the division by bestWt all stay exactly as they are. The variable is local to the loop body, so no other code needs updating. There is no new behaviour to test. The existing load-transfer results, for example q = 12 / 4 = 3 in the comment's example, should come out identical.